The shared view-model base in NanoTools has three bugs. The close command only finds its own view when the screen is the menu, so closing any other screen fails. Choosing a save folder at a drive root crashes because that folder has no parent. The selected-folder property ignores the saved setting when the field is empty, so the remembered folder is lost. All screens should close cleanly and folders should persist.

CloseCommand looks through the active views of Regions["MainRegion"] for the one whose implementer is this view model. It asks MvvmHelpers.GetImplementerFromViewOrViewModel for a MenuViewModel. For any other screen that cast gives nothing, so First() throws and the view is never deactivated. Asking for ViewModelBase instead works for every screen, because all of them derive from it. The save-directory handler stores directoryInfo.Parent.FullName. Parent is null when the chosen folder is a root such as a drive, so I fall back to the directory itself. The selectedDir getter tests the backing field and not Properties.Settings.Default.selectDir. On first use the field is empty, so it returns the Documents path even when a folder is saved, and the saved value only takes effect once the field is already set. The fix is to test the setting itself.

For tests, the recording region manager in the test project needs to act as the "MainRegion" region. Its ActiveViews should return the current view model, and Deactivate should clear it. A test can then check that executing CloseCommand on a screen other than the menu deactivates that screen. The root-folder case and the settings-backed default are worth checking too, if the dialog and settings can be driven from a test.